The timer form's code is cluttered with conversions that do nothing. Strings that are already strings get `.ToString()` called on them. This happens in the hour, minute and second boxes' text-changed handlers and in every dialog that opens the music or image folder. Integer halves of the screen and window sizes get wrapped in `Convert.ToInt32`. The noise makes simple logic harder to read. It also suggests type uncertainty that isn't really there. I want these spots tidied so the code says what it means, with the form's behaviour left exactly as it is. This matches the same cleanup being done across the rest of the project.

At present the three text-changed handlers move focus based on text length. tbxHour moves focus to tbxMin at length 1, tbxMin moves to tbxSec at length 2, and tbxSec moves to btnOk at length 2. Each reads the length through `Text.ToString().Length`. `TextBox.Text` is already a string, and `ToString()` on a string returns the same instance, so the call adds nothing. The file-picker handlers set `InitialDirectory` from `directoryInfo.FullName.ToString()`. There is one picker per music slot, all pointing at "../../music/", and one image picker pointing at "../../imgs/". `FullName` is a string too. I can drop the call in each case without changing what any handler does.

The positioning switch is the piece that needs real care. The "LM", "MT", "MM", "MB" and "RM" cases compute centres as `Convert.ToInt32(screenHeight / 2) - Convert.ToInt32(base.Size.Height / 2)` and similar. Other cases in the same switch pass `screenHeight - base.Size.Height` and `screenWidth - base.Size.Width` straight into `new Point(...)`, which takes ints. That tells me screenWidth and screenHeight are already int, and `Size.Width` and `Size.Height` certainly are. So `screenHeight / 2` is already integer division, truncated before any conversion. The `Convert.ToInt32` wrapper converts an int to the same int. Removing it keeps the arithmetic and its rounding identical: each half is floored on its own and then subtracted.

I am not switching to something like `(screenHeight - base.Size.Height) / 2`, even though it reads as the "real" centre. It can differ by one pixel from the current result when the screen size is even and the window size is odd. The goal is purely cosmetic, so I keep the two separate halvings. Likewise I am not folding the five nearly identical file-dialog blocks into a shared helper here. That is a structural change, and I would rather keep this one limited to removing the redundant calls so it stays easy to review.

The edge cases are mostly about null. `ToString()` on a null string would throw, while `.Length` on null also throws, so there is no difference there. In practice `TextBox.Text` returns an empty string rather than null, and `DirectoryInfo.FullName` is always populated. The relative "../../" paths still resolve against the current directory exactly as before. That setup matters for the other places in the project that rely on the same layout, and I am not touching it.

The same cleanup runs through the other files: the settings loader, the skin preview and the skin switching on the main form. There, `xNode.Value`, exception messages and label texts lose their `.ToString()` calls. The key handling also stops casting `_operationKeys` entries to `char` before calling `sameKey`. That last one deserves a look to confirm that the element type and the `sameKey` signature line up, so that overload resolution and comparison are unchanged. The string removals are the same no-op as here.

Since nothing should change in behaviour, a test should pin down current behaviour. For each position code it should check the computed Location for a fixed screen and window size. That includes an even screen size with an odd window width and an odd window height, so the per-term truncation is caught if anyone "simplifies" further. It should also check that typing one hour digit, two minute digits and two second digits moves focus to tbxMin, tbxSec and btnOk in turn. Finally, each file dialog should open with an initial directory equal to the full path of the music or imgs folder.